The smelter screen fills its equip cells through an extension-style SetEquipItemBtn call on the cell component, while the UI helpers are being consolidated into UICommonUtils in the game namespace. The screen should build against the consolidated helpers and still render both equip lists unchanged.

Two renderers here set up an equip button. The one for the to-be-returned equips takes the indexed entry from _needReturnBackEquips and casts the cell to UI_equipItem. EquipRender passes smelterEquip.m_equipItem. Both call SetEquipItemBtn as if it were a method on the component. Other screens are already dropping the Script.game.ui_utils qualification and calling UICommonUtils directly, so that is probably where this helper is meant to live. I call UICommonUtils.SetEquipItemBtn(component, model) explicitly rather than keep a parallel extension, which leaves one place to maintain.

The arguments stay the same: model.Value in one renderer, model in the other. Cast returns null when the object is not the requested type, so a cell of the wrong type still reaches the helper as null, as it did before. I still need to check that UICommonUtils exposes a matching static overload, and that no other caller depends on the extension form. A test should confirm that both lists render the same icons, and that the selected state still follows _needReturnBackEquips.ContainsKey.